While a control is being remapped, pressing the new key or button can still set off the game's own actions for that provider. Once the rebind is finished or cancelled, the provider is left blocked, not working normally. Remapping should suspend the provider's actions only while it waits for input, then restore them, so players can rebind without side effects and keep playing afterwards.

Today ListenForRebind calls Provider.ForceActivation(block: false), and Cancel and Complete call it with block: true. Going by the parameter name and the comment, the provider is unblocked while listening and blocked once the rebind ends. That is the opposite of what remapping needs. Gameplay actions should not fire on the key the player presses to bind, and they should work again when the rebind completes or is cancelled. The comment in the disable path repeats the same wrong idea: "the provider is blocked again".

The true/false values at the three call sites are already right. Off while listening, on afterwards. What is wrong is the meaning of the argument. So I am changing ForceActivation on the provider to take an activation state rather than a block flag, and keeping these values as they are. Inverting the booleans would only bake in a negative parameter name that is easy to misread. Because the parameter is renamed, every other caller of ForceActivation still needs a look so that its named argument and meaning match. The comments here should describe actions being turned off and on.

The disable and deselect path cancels a running s_rebindOperation, and through Cancel that turns the actions back on. A test should check three things: an action on the provider does not trigger during a rebind, it triggers after both Complete and Cancel, and disabling mid-rebind leaves the actions enabled.